The grid properties dialog names the grid control type through the MiFormsComponent namespace, while other code, such as the new field report, uses the form types by their bare names. The dialog should refer to the grid type the same way, so it builds and reads consistently.

The dialog casts xctl with CType to MiFormsComponent.MFGrid in two places: when LoadFormValues fills cbAllowAdd, cbAllowDelete and cbAllowEdit, and in the method that writes those same fields back to the control. The new field report uses MFForm, MFFormControl and MFDatapath with no qualifier. So the form types probably resolve without the namespace now. That means the qualified name here is either redundant or about to stop resolving. I drop the qualifier at both casts rather than add a per-file Imports or alias, because that matches how the new code refers to these types.

Behaviour should not change. CType still throws if xctl is not a grid, so the dialog must still be opened only for grid controls, and the same properties are read and written. One risk is a second type named MFGrid in scope, which would make the bare name ambiguous. I also need to look at other files for leftover MiFormsComponent prefixes. A check should confirm that the project compiles. It should also confirm that opening the dialog on a grid shows and saves the three allow flags unchanged.